The message stamp page loads its stamp picker frame from one fixed host and port written into the view. Moving the picker, or pointing it at a different server per environment, means editing and rebuilding the view. Deployers should be able to set the picker's address in Web.config instead.

Right now the MessageStamp view writes the iframe's src attribute as a single literal that contains a hard-coded address for StStampBox. The comment next to it even warns that changing where the picker is served means changing that literal. Nothing about the address depends on the request, so an app setting fits better than deriving it from the page's own host. I will read the StampBoxUrl key through WebConfigurationManager.AppSettings and emit it between two literal halves of the attribute.

I use Write rather than WriteLiteral so the value probably gets HTML-encoded. A query string containing an ampersand then stays valid inside the attribute. If the key is missing, the lookup returns null and the frame probably renders with an empty src. Web.config therefore needs the StampBoxUrl key added for every environment. A test should render the view with a known StampBoxUrl and check that the frame's src equals that value exactly.